Two conversions go wrong. When a user hands over an old-style .xls workbook, the repair step that opens it in Excel and saves a temporary copy leaves that copy in .xls format. The code that reads the copy back expects .xlsx, so the workbook can't be processed. Separately, a context id such as "ctx_D_[前2年]" should become "ctx_D_PY2", but the prefix ends up doubled. Both workbook repair paths should always produce an .xlsx copy, and previous-year context ids should come out correct.

The Excel repair path opens the user's file, gets an empty temp file from Path.GetTempFileName, turns off alerts, and calls workbook.SaveAs(tempfile) with no format. SaveAs with no format keeps the workbook's current format. An .xls input is therefore written back as .xls, and the code that reads the copy as .xlsx fails on it. I could try to fix this by giving the temp file an .xlsx extension, but the extension does not set the format. Passing XlFileFormat.xlOpenXMLWorkbook to SaveAs states the format outright, and it works whatever the temp name is. The same SaveAs call exists in the second repair routine and needs the same argument, and both comments should say why. A test should open a real .xls and check that the repaired copy loads as .xlsx.

In ConvertContextIdPlaceholder, the id's prefix picks ReplaceContextId_Duration or ReplaceContextId_Instant. Today the regex matches only the "[前N年]" token. The evaluator probably returns the whole "ctx_D_PYN" or "ctx_I_PYN" string, so an input of "ctx_D_[前2年]" keeps its own prefix and gains a second one. I will widen the pattern to include an optional anchored "^ctx_D_" (or "^ctx_I_") in front of the token, so that prefix is consumed by the match. This keeps both evaluators as they are, and they may have other callers. The prefix only joins the match when the token comes right after it at the start of the string. A token further along, or an id with no prefix, is handled as before, so those cases are worth a look but are outside this fix.

Tests should check that "ctx_D_[前2年]" becomes "ctx_D_PY2", that "ctx_I_[前1年]" becomes "ctx_I_PY1", and that an id with neither prefix comes back unchanged.